The drill table cannot be sorted today. Hole groups come out in whatever order they arrive, so users cannot list them by hole size, count, tolerance, length, angle, depth, symbol or any other column. Users want to choose one or more sort columns, each ascending or descending, and have the rows ordered by those columns in turn. Numeric columns must sort as numbers, not as text, so that 10 does not land before 9. Rows that tie on every chosen column must keep their original order, so the table stays stable and predictable.

DrillTableInformation holds the holes and counter holes, but nothing orders the hole groups, which are pairs of a position and an array of LayerStackBoardHole. I want a static helper that takes the groups and an ordered sequence of column/descending-flag pairs and returns them ordered. Chaining OrderBy or OrderByDescending with ThenBy or ThenByDescending fits well. LINQ ordering is stable, so groups that compare equal keep their incoming order without extra work. A custom comparer would need its own tie-breaking and would get that wrong more easily. With no sort columns I return the materialised list unchanged.

The key for each column matters most. Sorting on the rendered table text would put "10" before "9", so size, tolerance, length, angle and depth use the first hole's numeric properties. I use PlusTolerance for tolerance and the property named Lenght for length; that name is unclear, but it is the one the hole type exposes. The symbol column sorts by group position and the count column by the number of holes. Other columns fall back to DrillTableHelper.GetRowValue formatted with the invariant culture, so text keys do not change with locale. An empty group has no first hole, so the numeric keys become 0 through null-propagation, and the text key becomes an empty string only if GetRowValue returns null. Keys are returned as IComparable, and within one column every key has the same runtime type. I still need to check that the numeric properties really share one type across columns, though each column gets its own key selector anyway.

Tests should pin down several things: multi-column ordering with mixed directions, numeric rather than lexical order for sizes, stability on ties, empty sort columns, and an empty hole array. Callers that build the drill table probably still need to pass the user's sort choice through this helper.